On the video screen, tapping the offer button is supposed to have pending offers checked about 4 s later, and regularly after that. Today the check never happens unless a message happens to be showing, so offer rewards can go unnoticed.

In the update method, the countdown on `fCheckForOfferRewardTimer` and the call to `scOfferConnect.CompleteOffers()` sit inside the block that only runs on a frame showing a message. The comment there admits it. State 8 sets the timer so the check fires 4 s in. But if no message frame comes along, the timer never decrements and the offers are never asked for. That is the case after tapping the offer button with nothing else queued.

I'll move the countdown out of that block so it ticks every update on `Time.unscaledDeltaTime`. When it expires, it resets to 60 s, stores `navRememberLastControl`, and sets `iShowMessageNextUpdate` when offers complete, so a message follows on the next update. I could instead force a message frame from the button, but that would show a spurious message just to drive a timer. With the check running on every update, I still need to confirm this update only runs while the screen is active. The test taps `video/OfferBtn`, runs frames past the 4 s mark, and asserts `PanelOffer.Asked` goes up by exactly one.